The airstrike bombs in the built level scene don't reliably hit what they fall on, so an armed airstrike tapped onto an enemy can fail to kill it. The bomb prefab should collide with obstacles and enemies at a sensible size so that airstrikes work in play and under test.

In Scenes the airstrike bomb prefab is made through Cat("Bomb", …, typeof(ClusterBullet), true). It is then made non-kinematic and has _idleAnimCount zeroed. Its CircleCollider2D keeps whatever radius Cat gives it, which is probably sized for a cat. With that radius the bombs dropped around the tapped point likely either overlap and collide with each other or hit things that are not under them. The new level test expects three ClusterBullets above Enemy2, within 1 unit horizontally, and expects Enemy2 gone after 1.5 seconds.

I'd rather set the radius on the bomb itself than change Cat, because Cat also builds ExtraCat and the real characters. A fixed 0.2f matches the bomb's small sprite. The bomb's sprite scale may still need a check. The airstrike test should pin this down: three bombs, Enemy2 destroyed, one ticket used.